When a firmware update runs on a reader tab, the "updating" label appears but the progress bar does not show, so the user cannot see how far the transfer has got. The bar should be visible for as long as an update runs and should disappear along with the label when the update finishes, fails at a chunk, or the first command cannot be sent. This applies to both reader tabs.

At the start of an update on the second tab, the code prepares `bar`: it resets Value, sets Step to 1, and sets Maximum from `firmwareData2.Length` and `AsPacket.ChunkSize`. The only thing it makes visible, though, is `updateWord2`. If the first `SendCommand` fails, it hides only `updateWord2`. The reply handler is the same: on a failure at an address and on "Firmware update finished." it hides only `updateWord2` through `Invoke`. So a bar that starts hidden stays hidden for the whole update, even though its value advances. The fix is to tie the bar's visibility to the label's everywhere the label is toggled.

When the update starts, and on an immediate send failure, I still hold `bar`, so a chained assignment covers those cases. The reply handler runs later and off the UI thread. It probably does not know which bar was picked; I assume `bar` is one of `progressBar1_2` and `progressBar2_2`, and that needs a check. Hiding both there is simpler than storing the chosen bar in another field, and hiding one that is already hidden does no harm. The first tab has the same flow with `updateWord`, `progressBar1` and `progressBar2`, so it gets the same treatment. A test should click the firmware update button and, within the same UI call, assert that `progressBar1` is visible. It should then wait for "Firmware update finished." and check that the bar still reports the full chunk count.